On the checkout page, the price-table dropdown is filled from the branch-office list, so users pick a branch office where they should pick a price book code. The price lookup for a chosen product is also made through a service named for stock items, though it returns price book rows. The page should list real price book codes and fetch prices through the price-book layer, for both stock-sourced and catalogue-sourced products. This matters because the chosen code is used as rqbm in the price query, so a wrong list can give missing or wrong prices. The delivery print and delivery note pages have the same mix-up.

Today GetPriceGroupList, whose comment says it binds the price table dataset, creates a BranchOfficeService and returns up to 100 BranchOffice records sorted by id, unfiltered. Whatever control uses it therefore offers branch offices as price groups. Later, the method that works out a product's price declares a PriceBook model, but its service variable is a StockItemService. Both lookup branches call StockItemService().GetPageList with a filter on rqbm (the chosen jgbcode) plus mc, guige and caizhi. The first branch handles cklx "0" or "2" and reads names from the inventory record. The other branch reads them from the Product record. The results are typed as List<PriceBook>, so the service name does not match what it returns.

I think the cause is a naming mix-up across the BLL and Model layers, not a logic error in this page. The delivery print and delivery note pages have the same BranchOffice/PriceBookCode and StockItemService/PriceBookService confusion. They also have OrderBll where OrderItemService is meant, and OrderItemSummary where the draft order-item model is meant. Because the error runs across pages, the right fix is to point every caller at the correctly named type. Patching this page alone, for example by adding a filter to the branch-office query, would leave the list and the price lookup built on the wrong entities.

So GetPriceGroupList will use PriceBookCodeService and return List<PriceBookCode>. It keeps the same page size of 100, the same id ordering and the same empty filter, so only the source changes. In the pricing method, the local jgbbll variable and both inline lookups will use PriceBookService. The rqbm/mc/guige/caizhi filter, the SqlText escaping, the GetPageList(1, 1, "ID", false, …) call and the later handling of jgsm values such as "网价" stay as they are. The only change is which service runs the query.

I still need to check a few things. The markup or client script that binds GetPriceGroupList's result probably names display and value fields, and those must exist on PriceBookCode with the same names and meaning as before. Whatever value the dropdown sends as jgbcode must be the code stored in the price book's rqbm column, or the lookup will find nothing. The jgbbll variable is not used in the lookups shown, so its other uses in the method need a look. I also want to confirm that PriceBookService.GetPageList has the same signature and returns List<PriceBook>. Other pages that still use the old names need the same treatment so the whole project builds against the corrected layer.

A test should show that the price-table list contains exactly the price book code records and no branch offices. With a price code selected, a product taken from inventory (cklx "0" or "2") should get the PriceBook row that matches its name, spec and material. The same should hold in the product-table branch. When no price book row matches, the jgblist.Count > 0 guard should still skip price assignment as before.